In the debug member parameter list, tapping a row reports the wrong member once a search filter is active. The reported index is the row's position in the filtered results rather than the member's position in the full member list. Refreshing the list also seems to pile up row setup handlers bound to old results. Tapping a row should always identify the member it shows.

Right now each refresh builds the filtered `list`, calls `SetLimitSafe(list.Length)`, and then attaches a new lambda to `mScrollUI.mInitializedItem` that captures that particular `list`. Nothing ever detaches it. After a few refreshes, several handlers run for each slot, and the older ones hold stale arrays. They probably overwrite `ui.mReleased` and the text in an order I don't control. Separately, `mReleased.Call(index)` passes the filtered position, and the existing comment admits this. Any listener that indexes into `mMemberList` gets the wrong member whenever the filter drops entries.

I'll keep the current filtered array in a field and have one handler read it. The handler is attached only once, controlled by a flag. For the click, I'll look up `mMemberList.IndexOf(target)` when the row initializes. That is close to what the GameObjectList counterpart does with `mList.IndexOf`, except that it looks the index up when the row is tapped. The handler must also return early while the field is still null. If the same entry appears twice in `mMemberList`, IndexOf gives the first one, and a missing entry would give -1, so listeners still need a check. A test should filter the list, tap a row, and confirm the reported index points to the same member in `mMemberList`. It should also refresh several times and confirm the handler is attached only once.